The protocol has no server-to-client message for pushing mail. The server therefore cannot notify a client about mail it holds, and the client cannot deserialize such a push. A protobuf contract is needed that carries a list of mail entries. Both sides must agree on its wire form.

The protocol file holds ProtoBuf contracts such as the paged request with iPageIndex, and each one implements IExtensible through an extensionObject field. A mail entry type, tagMailInfo, is already referenced, but no notification wraps a collection of mail entries. I'll add a new partial class in the same style. It gets a contract name, an IExtensible implementation, and one repeated member at tag 1 exposing a List of tagMailInfo. The list is get-only and initialised readonly, so it is never null and protobuf-net appends into it on deserialize. Using the file also needs System.Collections.Generic.

The command enum probably needs a matching S2C entry for dispatch, and the server probably needs code that sends it; I still have to check both. A test should round-trip a notification with several mails and confirm their order and field values. It should also confirm that an empty notification deserializes to an empty list, not null.